When the control runs on Mono, or when images need remeasuring, a paint request queues a remeasure of every item and returns without drawing onto the graphics it was given. Two things go wrong. DrawToBitmap produces an empty image, and a label editor that is open closes whenever a paint arrives, because the relayout ends the edit. Both paths should draw the current frame, and editing should stay open. A misleading comment about expand-button Active states should also be corrected.

Today OnPaint checks `DragImageFactory.IsMono() || ImageHelper.RequiresRemeasure()`. When either holds, it calls OnStateChanged(ViewAction.MeasureElement) on every item and invalidates at MeasureElements level with Position and Draw flags. It then calls RefreshView and returns without calling base.OnPaint. RefreshView draws through the control's own back buffer. The Graphics in the PaintEventArgs is never touched, so a paint aimed at another surface, such as DrawToBitmap, gets nothing. The full remeasure also triggers a new layout, and that closes an open label editor. On Mono this path runs on every paint, so editing a label there is practically impossible.

I won't call base.OnPaint as well. That would draw the whole control a second time. Instead I copy the frame RefreshView has just produced into eventArgs.Graphics with a small DrawingRedrawCopy helper next to the drawing code. It draws the back buffer unscaled at 0,0 and does nothing when backBuffer is null. That covers the case where nothing has been drawn yet, so the helper is harmless.

For label editing, I check SelectionState.State == BetterListViewState.LabelEdit before the remeasure. In that state I invalidate only with level None and the Draw flag, refresh, copy the frame and return. The remeasure is not lost: a later paint that runs the same check with the editor closed goes down the full remeasure path.

While I'm here, the comment in the group expand button code says Active variants follow SelectionResult.ExpandedState. What it probably means is that the group holds selected items (SelectedGroups), so I'll reword it.

Tests should check three things: DrawToBitmap on the remeasure path returns a non-blank image, an open label editor survives a forced paint on that path, and the items are remeasured once editing ends.